The information element classes, such as HttpPostStart, HttpPostEnd and their descriptors, are declared as ordinary sealed classes. That means all of a type's members must sit in one source file. We want each event and descriptor type to accept additional members from other source files, so that supplementary code can extend these types without editing the hand-written files. Attributes, base types and existing behaviour must stay exactly as they are today.

In this file, HttpPostStartDescriptor derives from EventDescriptor<NotApplicable> and HttpPostEndDescriptor derives from ServiceEndDescriptor. HttpPostEnd and HttpPostStart derive from Event<…> with FileSizeAndSessionIdentity and UriAndSessionIdentity payloads. All four are declared "public sealed class". Without the partial modifier, C# treats any second declaration of the same type in another file as a duplicate definition and rejects it. So nothing outside the file can add members to these types. The same is true across the other information elements, including DedicatedMode, DataLinkFailure, DialStart, EmailSendError, EvDoAccessFailure and HttpEnd. That is why the modifier has to go on every descriptor and event class, not only the HTTP POST ones.

Adding "partial" is the least invasive route. It leaves the attributes, base classes, singleton instances and ToString overrides untouched. Wrappers or extension methods would not give access to private state, and they could not add overrides. Every declaration of a partial type must carry the partial keyword, so any companion declarations must also be marked partial and stay consistent with the base types. In one sibling file I can also drop now-unused usings. A test should confirm that the types still build, that the descriptor instances resolve, and that reflection-driven discovery through the Description and MiscCategory attributes still finds each type once.